A constraint rule written as NOT EXISTS around a plain expression, such as NOT EXISTS(Amount > 0), loses its NOT when the rule is printed back. It comes out as a bare "AS Amount > 0", which flips its meaning. Printing should keep the negation, and plain expressions should still print as written.

When the rule is parsed, a leading "Not" sets notExists and the next word is read. In the unwrapped EXISTS case, where the bracketed body is an expression rather than a Select, Exists is set to !notExists. For a plain expression, Exists is never assigned, so it keeps whatever value it had before. The printer then writes any gtExpression constraint as "AS " plus the expression and never looks at Exists. So the NOT is recorded during parsing but dropped during printing. Making the printer check Exists is not enough on its own, because a plain expression's Exists would still be left over from earlier.

I reset Exists to true before checking for "Exists". That gives plain expressions a known value, and the unwrapped branch then overrides it. The printer writes an expression bare only when Exists holds. Otherwise it falls through to the existing EXISTS/NOT EXISTS wrapping. I still need to check that the Select path sets Exists after the reset, so the reset does not override it. Tests should round-trip NOT EXISTS(Amount > 0) through parse and print and find "AS NOT EXISTS(" still present. They should also check that a plain "AS Amount > 0" prints unchanged.